The sales and payment-method reports call the terminal validator's terminal-range filter and listing-number lookup under many different, inconsistent names. Some of them are cryptic, like akcu, akdq and mClTerminales. Each report should use one well-named filter and one listing-number lookup, so the reports read consistently and are easier to maintain.

In this file the listing-number header calls TerminalMaintenanceValidator.NumeroTerminal with TerminalInicial. The "L" listing option builds its terminal filter with FiltroLote over TerminalInicial and TerminalFinal and an empty prefix. Other reports do the same two jobs under other names: SqlListaTerminales, ListaTerminales, GenerarFiltroLista, akcu and mClTerminales for the filter, and NumeroCierreDia, SacoNumeroSerieTerminalInf, akdq and mNumeroInicial for the number. One of them also calls DescripcionTerminal. I'm settling on FiltroLocalesTerminales and ObtenerNumeroListado, with ObtenerDescripcionTerminal for descriptions, instead of picking one of the old names, because none of those say clearly what they return.

The call sites keep their arguments. The mClTerminales site keeps its "Documentos_Lineas." prefix, and the fallback that turns an empty "()" into Terminal = 0 stays at each caller. The validator has to expose the new names, and the two calls in this file need switching. I still need to check that no other callers use the old names. A test should confirm that the filter string and the printed number for TerminalInicial come out the same as before.